The page-organize controls in the PDF workspace do not line up with the rest of the tools code. The organize mode's accessible name and its "free uses" line follow whichever tool the workspace was opened as. They should follow the allowance for extracting pages, which is what organizing uses. The toolbar buttons pass their names and shortcuts in a different way from the other buttons. The hint and icon colours are taken from the main app's theme, not from the tools' own resource keys. Screen readers, the quota line and theming should behave the same in every host.

Today the organize-mode label is built in three steps. When the user is not limited it is just the label. Otherwise it checks `FreeToolUses.IsUsedUp(Tool)`, then `FreeToolUses.Offline`, and picks a used-up, offline or remaining-uses wording. The `OrganizeQuota` line is shown only when the user is limited, `IsUsedUp(Tool)` is false and the quota is online. `Tool` is the workspace's own tool. Organizing pages is the action that spends the allowance here, so keying on `Tool` is probably wrong whenever the workspace is opened as a different tool. In that case the name and the line could report another tool's state. I want both checks to ask about `ToolIds.ExtractPdf` directly. The limited, used-up and offline branches stay as they are; only the id they ask about changes.

The second problem is the toolbar helper. It is called `Action`, which reads like the `System.Action` delegate, even though it takes a callback and gives back the button stored in `_rotateLeft` and the other fields. It probably also adds that button to `OrganizeToolbar`, where `_organizeHint` already goes, but I need to confirm that. I'll rename it to say it adds an organize button. I'm not wrapping the callbacks differently. The insert-blank behaviour stays the same: with nothing selected, `LastOrDefault(-1) + 1` still gives index 0.

For accessible names, the organize buttons and `SnackUndo` use a three-argument `SetAccessibleName` that takes the name and shortcut separately. `SaveAsButton` in the same method already passes one string, `Strings.Tools_SaveAs + KeyboardText.First(...)`. I'll move the organize buttons to that single-string form and give `SnackUndo` the plain name, since its shortcut was null anyway. Before I drop the three-argument form, I still need to check whether it does more than join the strings. If it sets an accelerator key or a help text, that would be lost, and I'd have to keep it.

For colours, `_organizeHint` and `PageIcon` reach into `MeldeRio.Windows.App.Presentation.Theme` by full name. The signature code in the sibling file passes resource keys like `"CBBrush.Text"` to `ToolsVisual.Text`, so the workspace should use the tools' keys too. The hint becomes `ToolsKeys.Muted`. The icon goes from `IconPrimary` to `ToolsKeys.TextPrimary`, because I expect no separate icon key among the tools keys. The icon colour may shift slightly, so I'll look at undo/redo and the page icons in both light and dark themes.

The other partial files of `PdfWorkspace` need matching edits in the same pass, or the class won't build. The shield icon's `Path` needs full qualification to avoid a clash with the file path class. The page range uses `First`/`Last`, search hits match on `Page`, and the draw-tool helper is renamed in the same way. The share path also changes elsewhere, but it is separate from this file's concerns.

Tests should pin down these points:
- With the workspace opened as a tool other than extract, an exhausted extract allowance gives the used-up name and hides the quota line.
- When offline, the offline name is used and the line stays hidden.
- When not limited, the name is just the label.
- Each organize button's accessible name ends with its shortcut text, and the undo snack's name is just "Undo".
- The hint and the icons resolve their brushes from the tools keys without the app assembly loaded.